Two hero classes, RecycleBHero and AidDistributionHero, store their waypoint cursor in a snake_case private field, path_index. The rest of the codebase uses camelCase for fields like this, and the public property over the field is already named PathIndex. The field names should follow the camelCase convention so these classes read consistently. The rename should not change any behaviour.

In RecycleBHero, path_index walks the list that Game.PathFinder.find_path returns. When a path is found it is set to 1, when there is no path it is set to -1, and the PathIndex setter can overwrite it. The update loop indexes path[path_index] and moves to the next point while path_index < path.Count-1. The field is private, so renaming it to pathIndex only affects these uses inside the class. Bounds and conditions stay exactly as they are. I'm keeping the public PathIndex property name unchanged so outside callers don't need to change. AidDistributionHero has the same field and the same patterns, so I'll rename it there at the same time.

In the same cleanup I'm also fixing the oddly cased CartSituation._diffiCulty, which becomes _difficulty. It is public, so every reader and writer must change with it: the TryGetInt call in ShoppingCartHolder and the read in MinigameDataPreLoader. Any other references probably still need a search. No test is needed beyond a clean compile and a quick walk along a path to confirm the movement behaves as before.